Players can claim growth-fund (成长基金) step rewards even when they have never bought the fund. A claim should be refused with a short message telling them to buy the develop fund first. Separately, after a privilege gift is bought, the activities window keeps showing stale data until it is reopened. The page being shown should redraw as soon as the gift is granted.

Today `TryGetReward` checks only that the detail's status is COMPLETE_BUT_NOT_RECEIVED and whether the activity's EndDate has passed. Nothing looks at whether the develop fund was purchased, so a 成长基金 step that has become due pays out for free. The flag `IsFundPurchase` already exists in this class, so I want a guard that refuses the claim with a short message and returns. It has to sit after the status check and before the end-date check. That order keeps two things true: a non-due detail still returns silently, and an unpaid fund claim on an ended activity is refused rather than closed. Other models stay untouched.

In `HandlePrivilegeGift` the gift is paid and "GetActivityReward" is cast on "Data". `EDActivityPopup` redraws its page only on "RefreshActivityData" on "Activity", so I also cast that event and update both doc comments. A test should pin down three things: an unpurchased fund claim pays nothing and shows the message; a purchased fund claim still pays; and a privilege gift purchase raises the refresh event.